When a resident vital sign is saved with its value left empty, the vital sign provider refuses it without giving any message, so the user is not told what is wrong. An empty vital should fail validation the same way a malformed value does, naming the vital that needs a value.

Today the per-vital check in ValidateAll looks up the vital through ClientVitalSignsProvider.Instance.LookupVitalSign. It returns true whenever the specification is null or the editor text is empty. An empty editor therefore passes our validation, and the save reaches the provider. The provider refuses it but supplies no message, which is probably why the user sees a blank box. I want the empty case to fail here instead. ValidateAll already reports the first failing vital's name, so the caller can show an "Incorrect entry for …" message.

The smallest change is to keep the guard but return whether the text is non-empty. An empty editor then fails whether or not a specification exists. A non-empty value with no specification still passes as before. Number and yes/no parsing, and leaving ranges to the provider, stay as they are. I'll update the summary comment to match. A test should press save with Blood Pressure empty and expect "Incorrect entry for Blood Pressure". After that, "120/80" with a note should still save.